On a first start the configured file location folder may not exist yet, so VerifyWorkingDirectory can't rely on it as the last fallback working directory. The app should make sure that folder exists at startup so the fallback actually works for new users.

VerifyWorkingDirectory tries a subfolder of the user temp folder first, then the executable folder, then the configured file location from TPSettings.TPAllSettings.TPAppSettings.ApplicationSettings.FileLocation. It returns False only when none of them passes TPFileCheck.CheckFolderReadOnly. The temp branch creates its "AlvaTra" subfolder when it is missing, but nothing creates the configured location. On a fresh install that folder probably doesn't exist, so the read-only check on it likely fails and the last fallback is useless.

I'll call IO.Directory.CreateDirectory on FileLocation at the top of the function, before any of the checks. CreateDirectory does nothing if the folder already exists, so repeated starts are fine. I'm not gating it on Exists, because CreateDirectory already handles that case. It does throw if the path is empty, invalid or not writable, so I still need to look at how callers handle exceptions from here. I'll also update the header comment. A test should check that a missing FileLocation exists after the call and that an existing one is left alone.